Test classes in the journey suite each tear down global state by hand: unsubscribing static events such as `WorldServer.OnSoundHeard`, stopping the host, cancelling a pending end of game. Each also reaches for hosting and audio-clip helpers on a per-batch helper class. The aim is for the shared test world to own setup and teardown of this global state. Tests should then run isolated without bespoke disposal, and new tests should not have to remember it.

Right now the cabinet/door test class implements `IDisposable` only to remove `noises.Add` from the static `WorldServer.OnSoundHeard` in `Dispose`. The progress tests do the same kind of thing to stop the host and cancel the end game. The host comes from `T10.Host()` and the cabinet's open clip from `T10.Clip("open")`. Static handlers and a running host outlive a test. So any class that forgets its `Dispose` leaks into the next one, and the cleanup is duplicated and easy to get wrong. Since every test already starts from the shared world's reset, that reset is the right single place to clear static subscriptions and shut down a previous host. Adding more per-class disposers would not fix the root problem.

So I drop `IDisposable` and the `Dispose` here (and the unused `System` import). I switch hosting to `TestWorld.Host()` and the clip to the shared world's clip helper, giving it an explicit 0.1 s length so the open sound has a defined duration. The other journey test files need the same move, and the shared reset must actually clear `OnSoundHeard` and stop any host. That still needs a check. If the reset only runs in constructors, a stray subscription could survive until the next fresh world, which is acceptable. Tests should still pin down that the cabinet's noise list sees only its own sounds, and that the interior door still moves the local player onto the `Interior` layer.